An indicator whose XML holds more than one category comes back with every category equal to the first one, so saving and reloading an indicator loses categories. Looking up a category's position by indicator and category is also unreliable: it answers whether any item matches either field, not where the pair sits. Both need to behave correctly so indicator configurations survive a round trip.

The category collection writes every child under the same element name, XML_CATEGORY. On reading, each child is loaded through a path built from its element name, so identical siblings all resolve to the first match, and every category takes the first one's values. I'd rather fix this on the writing side than build positional XPath on the reader. ToXmlDoc already keeps a running counter, so I'll append "_" plus that counter to the element name. Each child then gets a unique name, and the existing FromXmlDoc call on xmlElement.Name picks out the right node. Files already saved with repeated names will still load, but they keep the old collapse; that probably needs a look. The SMS field collections use an [@Name=...] predicate that ToXmlDoc never writes, so they should probably select by element name in the same way.

GetIndex increments on the first item that matches the indicator or the category, then breaks, so it returns only 0 or 1. It should match both fields and return the zero-based insertion position, or NumItens when the pair is absent. When cloning an indicator, categories currently keep the source IdIndicador; they should take the clone's new Id, like the other child collections do. Tests should round-trip an indicator with two categories and check CategoriasExtenso and Existe on the second one.